The function generator driver mishandles several everyday cases. After an arbitrary waveform is loaded, reading back the output function does not report it as arbitrary, and a DC output is not recognised either. Building the sinusoidal-jitter waveforms with both amplitudes at zero divides by zero, so the instrument receives NaN sample data. Setting the FM or PM modulation shape sends the raw enum name, which the instrument does not take as a valid shape. All three should just work: the correct function read back, a silent waveform for zero amplitudes, and FM/PM shapes the instrument accepts.

The function query parser maps the instrument's reply onto SignalFunctionE with a chain of substring checks. It covers ramp, sine and pulse, plus whatever precedes them. A reply of USER after loading arbitrary data, or DC, falls through and returns the default. I'll add two more branches at the end of the chain: USER maps to Arbitrary and DC to DCVoltage. Because the DC branch comes last, an earlier, more specific match wins whenever a reply contains more than one of the substrings.

Both jitter builders, SetSJitterByWaveform and its two-tone sibling that calls VFMath.CalculateTwoToneSinusParameters, normalise each amplitude by the sum of the two. When both amplitudes are zero, both scale factors come out as NaN, and so does every sample written to DATA. The simplest fix is to give both scales the value 0.0 when the sum is exactly zero. That produces a flat waveform, which is what zero amplitude means. It also covers two amplitudes of opposite sign that cancel out. I'm not going to reject the input or throw: callers use zero amplitude to switch the jitter off, and a silent waveform is the honest result.

SetFmWaveform and SetPmWaveform currently concatenate fmWavefrom.ToString() into the FUNC command. The instrument expects SCPI shape names, not names like SquareWave. I'll add one private static mapping that both setters share, rather than two inline switches. It maps NoiseRandom, SineWave, SquareWave, SawToothWave and Arbitrary to NOISe, SINusoid, SQUare, RAMP and USER. I'm writing the long mixed-case forms because the instrument echoes those back on a query. Any other value still passes through by its enum name, as before. PulseWave and DCVoltage are probably not valid modulation shapes, so that default path is worth a look later.

Related driver files carry similar reply-parsing and formatting fixes, and I'm not bundling those into this file. They are the culture-invariant number formatting and short-form reply matching in the clock recovery driver, and the gate and catalog handling in the AWG.

The tests should pin down several things. After arbitrary data is loaded, GetFunction returns Arbitrary. The DATA reply contains no NaN in two cases: when both amplitudes are zero with a multiplier, and when the frequencies are zero. Setting the FM shape to SquareWave reads back as SQUare, and setting the PM shape to SineWave reads back as SINusoid.